The printed refund receipt shows its CONTEGGI amounts (Somma Pagata, Penale Addebitata, and the refund or the difference still to pay) as bare numbers. A zero penalty prints as "0" and 50 euro prints as "50", with no decimals and no thousands grouping. The amounts should print as currency with two decimals and grouping, such as "50,00" and "0,00". This should hold in both copies of the receipt and for the refund line whether it is positive, negative or zero. The receipts go to members, so the sums need to look like money and read the same way on every line.

The receipt builder fills two parallel blocks. Rows 16–19 form the first copy and rows 44–47 are the same block 28 rows lower. Each amount cell in VC is assigned CSng of a string: SommPagata, PenaleAddebito, or SommRestituita. A Single converts back to text by the shortest form, so 50 becomes "50", zero becomes "0", and 10.5 becomes "10,5". The cause is simply that nothing imposes a display format on the value.

My fix is to wrap every one of those CSng results in Format(..., "##,##0.00"). That mask always gives two decimals and groups thousands, and it follows the current culture, so the output comes out as "50,00" and "0,00" as the Italian UI expects. I could instead store Singles and format at the spreadsheet cell. But the row values already pass through the VC array as text-bound cells, and the other receipt module formats its "si aggiorna ad €" amount with the same mask. Formatting here keeps the two consistent and local. I keep CSng before Format rather than formatting the raw string, because Format on a string would not apply the numeric mask.

As for edge cases, the negative branch strips the leading minus with Right(SommRestituita, Len − 1), then converts and formats, so "DIFFERENZA DA VERSARE" still shows a positive amount. The Else branch also runs when the refund is zero. H19 will now show "0,00" instead of "0", and I'll update the comment that describes this. The positive single-line If writes VC(19) and then the Else writes it again with the same formatted value, which is harmless. Every change has to be made twice, once per copy, as the existing comment warns. I'll check that the 44–47 block mirrors 16–19 exactly.

For tests, the refund scenario should read the newest file under Stampe/Stampati. It should assert that "Somma Pagata" is followed by 50,00 and then "Penale Addebitata" by 0,00 on the next line. That pins both the two-decimal output and the zero case. A companion check on the booking-update receipt should confirm the "si aggiorna ad € 39,50 l'importo" text, so both receipt paths stay covered.